Choosing page 51 in Form2 does nothing today: the diesel unit's tree is never built, the tree and lamps are never filled on the timer ticks, and typed page codes are ignored. Page 51 should work like the other pages, so this unit can be diagnosed.

Form2 picks what to do by the current `fiche` in a few Select Case blocks. One sets up a page's tree and starts the unit. Timer4A fills the fast data, Timer5A fills the slow data, and one handles typed key codes. Pages 47, 40, 41 and the others have cases there, though only 47 has a Timer5A case and 47 has no key case. Page 51 has none, so even though a Fiche_51 module exists, nothing calls it. I'll add a "51" case to each block, the same way 47 is done, plus a key case, which 47 lacks. Page 51 has a slow refresh like 47 does, so it needs a Timer5A case too, not only Timer4A.

Wiring it up also runs Fiche_51 code that was never called before. In the ID frame it writes `Nodes(3).Nodes(10)`, which may not exist in the tree, so I'll drop that write; it only repeated Nodes(9) anyway. The flgpp values hold raw hex, but the lamp code takes single bits from them, so they should be turned into bits with HexToBin. Tests should check that 51-1 wakes the unit and shows "Bosch MSA15". The Timer4A and Timer5A ticks should decode the engine speed (regime), the ECU node and the 2D/9G lamps. Typing G02* and then G01* should switch pages without logging another wake-up.